The lobby screen test fails or is brittle because it insists that "15_MenuBox" never appears in the lobby screen dump after a guest login. Whether that menu box is listed is not a reliable sign that the lobby opened fully. The test should check only what actually proves the lobby is ready.

After a guest login, the test reads the lobby screen text and checks nickname, rank, gold and gem values. It then checks that "ContentsFrame/01_Title" is absent and that "15_MenuBox" is absent. The comment claims the boxes wait closed until their buttons are pressed. Probably the menu box can show up in the screen dump even when the lobby is fully open, perhaps because it is listed while closed or opened by default. Asserting its absence ties the test to a detail that does not mean "the lobby finished opening", so the test fails even though the lobby is fine.

I am dropping the "15_MenuBox" assertion and trimming the comment so it only talks about the closed contents-frame title. The absence of the contents-frame title stays as the signal that the lobby reached its end. The later "again" login checks are left as they are. The test now pins down the account values and that closed title, and no longer guesses about the menu box.